Calling SetBHDVerteilungMitStufeNr on a BHDVerteilung that already holds a distribution does not reliably replace it. Stale values from the earlier setup seem to survive. A second call should fully replace the distribution, and the array and list accessors should both report it.

The constructor and the setter probably share the filling logic. That logic seems to add to the internal collections without clearing them first, or it refreshes only one of the two backing views. After a second setup, GetAnzahlArray and GetAnzahlArrayList can then hold leftovers from the first call or disagree with each other. Callers of this API keep an instance and re-set it, so telling them to build a new object is not a fix. I want every setup path to start by resetting all state, BHD values and counts, array-backed and list-backed. That reset belongs at the start of the shared fill routine, not in each caller. I still need to check which collections are involved.

The edge case that matters is the second call using a different parameter than the first: the constructor uses 30 and the re-set uses 3. If anything is sized or appended from the earlier run, that mismatch is what exposes it. The existing constructor test is the natural place to extend. After the constructor assertions, I call SetBHDVerteilungMitStufeNr(1, 30f, 3) on the same object. Then I assert that GetAnzahlArray equals intKurve16 and that GetAnzahlArrayList, cast to int, also equals intKurve16. That shows nothing is left over and that both views agree.